The Inventor COM interface declarations such as TextBoxes, Sheets, Styles and PartsLists are still marked as embedded type-equivalence stubs. Their GetEnumerator members also hide IEnumerable.GetEnumerator without saying so, which makes the compiler warn. These should become ordinary, warning-free interface definitions that this project owns.

Today TextBoxes carries [TypeIdentifier] next to [ComImport], so it is flagged as a type-equivalent stub of an interop type that lives elsewhere. Here, though, the interface is the project's own definition. It derives from System.Collections.IEnumerable and declares its own GetEnumerator, with DispId -4 and the EnumeratorToEnumVariantMarshaler return. That member has the same signature as the inherited one, so the compiler reports implicit hiding. I drop [TypeIdentifier] and mark GetEnumerator with `new`. That makes the hiding explicit and leaves the DispId and marshaling exactly as they are.

The same treatment goes to Sheets, Styles, PartsListRows, PartsLists and the drawing interfaces. DrawingDocument also takes a `_DrawingDocument` base, so its re-declared members (Type, DisplayName, Close) probably need `new` as well. A build with warnings as errors should compile cleanly. A test can enumerate TextBoxes through foreach, and also through a cast to IEnumerable, to confirm the custom marshaler still applies.